When an input sets a block's "color" attribute, the program only logs the request, and the layer keeps its old color. The color from the input should be applied to that block's layer, including on maps that are already displayed, so users see the requested color.

Right now the "color" branch of the attribute handling does nothing beyond a log.debug call, so the value is discarded. The value arrives as text, and I expect it in the form "A=.., R=.., G=.., B=..", which is how a Color prints. So I'll match it with a regex, build the color with Color.FromArgb, and store it in layerInfo.colorHash under the block name. That covers layers created later. Maps in mapList may already have loaded their layers, though, and those keep whatever color they got at load time. For them I'll walk each map's LayerList, skipping null lists, and set Color on every layer whose Name matches. Layer has only a read-only Name today, so it needs a Color setter that writes its color field.

Input that doesn't match the pattern is ignored silently. Int32.Parse should be fine on \d+ captures unless a value overflows. FromArgb throws on components above 255, and I'm not guarding against that. A test should check two things: a valid string updates colorHash, and it updates the matching layer on a map that is already loaded. It should also check that a malformed string changes neither.